DALI magic numbers are duplicated across the code. The SET SHORT ADDRESS opcode (128) is hard-coded privately in the reset activity, and the short-address limit 63 is repeated in several places. These values should each be defined once, so the copies cannot drift apart and callers read clearly.

Today ResetShortAddressActivity keeps its own private SET_SHORT_ADDRESS = 128. It sends DTR0 followed by that opcode twice, with NO_SHORT_ADDRESS (0xFF) as the data, because DALI only accepts a configuration command when it arrives twice in a row. The other DALI opcodes already live in DaliCommands, including RESET, ENABLE_WRITE_MEMORY and READ_MEMORY_LOCATION. This one is the odd one out. The fix is to add SET_SHORT_ADDRESS = 128 to DaliCommands beside the others, drop the local constant, and reference the shared one.

The same cleanup applies to the short-address bound. NetworkAddressFactory already has a private MAX_SHORT_ADDRESS = 63. I make it public, then point DaliCommunicationLayer's scan loop, its address-byte encoding, and the `address > 63` check at it instead of local copies. The unused TWELVE_NC constant in the interface proxy can also go.

None of the values change, so behaviour should stay identical. A test should still pin down the byte sequence sent on reset, DTR0, 128, 128 with data 0xFF, and check that addresses 0 through 63 are accepted and 64 is rejected.